The single-instance check at application startup is hard to read. It assigns the new global mutex to a local and a field in one chained statement, then wraps the ownership check in a stray block. Tidy it so the check reads plainly and behaves exactly as before.

Today startup does three things in one tangle. It creates a named mutex under "Global\" plus appGuid and assigns it to both a local `mutex` and the field `instanceMutex` in one chained expression. It then opens a bare brace block that does nothing but hold a non-blocking `WaitOne(0, false)`, and exits the process with `Environment.Exit(0)` when that call returns false. The local and the bare scope add nothing, and they make it look as if the mutex might be scoped to that block.

I'll assign straight to `instanceMutex` and call `WaitOne` on the field, with the block flattened. Keeping the field matters, probably because it holds a reference to the mutex for the life of the process. Behaviour should not change: the same name, the same zero timeout, and the same early exit. A test should start a second copy while the first is running and confirm it exits at once, and confirm the first copy still continues.